The updater leaves an empty temporary file behind in the system temp folder every time it needs a temp path for a downloaded zip or an extraction folder. These files pile up over time and should not be left behind.

Both GetTempFileName and the temp-folder helper call Path.GetTempFileName, which creates a real zero-byte file on disk, and then only use a path derived from it with Path.ChangeExtension. The derived path is a different name, so the created file is never touched again and stays in the temp directory after every download or extraction.

The smallest fix is to keep using Path.GetTempFileName for its unique name but delete the created file right away, before deriving the .zip path or the folder path. I could instead build names from Path.GetTempPath and Path.GetRandomFileName. But keeping the current call leaves the naming pattern unchanged and needs no change elsewhere. The folder helper still clears any existing folder at the derived path, so that behaviour stays. A test should check that calling either helper adds no stray file to the temp directory and still returns distinct paths.